The drawable color-filter helper in the Android project applies every filter twice, in both the newer BlendModeColorFilter path and the older PorterDuff path, and it checks the API level against a bare number. Each filter should be applied once, and the version check should read clearly.

SetColorFilter casts Build.VERSION.SdkInt to an int and compares it with 29 to decide which API to use. On newer devices it calls drawable?.SetColorFilter with a BlendModeColorFilter using BlendMode.SrcAtop. On older devices it falls back to the color and PorterDuff.Mode.SrcAtop overload. In both branches the same call appears twice in a row. Setting the same filter a second time replaces the first with an identical one, so users see no difference. It is still redundant work and looks like a copy-paste slip, so I drop the duplicate in each branch.

Level 29 is Android Q. I compare against BuildVersionCodes.Q directly instead of casting to int and using a magic number, so the threshold keeps the same meaning and is easier to read. The null-conditional calls stay, so a null drawable is still a no-op. A test should check that one filter is applied for a given color on each side of the Q boundary and that a null drawable does not throw.